The play-scene test setup builds its 400-wide ground strip by hand: a new object on the "Ground" layer, positioned and given a box collider. Other test files repeat the same few lines. I want one shared way to make that ground so fixtures stay short and cannot drift apart.

Today `Play` creates the ground inline. It makes a GameObject named "Ground", sets its layer through `LayerMask.NameToLayer("Ground")`, places it at (0, -0.5, 0) and adds a `BoxCollider2D` sized 400 by 1. `PlayScene` in another test file repeats this word for word. The tests also need other static colliders, so a `Box` helper taking a name, position, size and layer name fits better than a ground-only helper. I will call it from both fixtures, so the two copies cannot diverge.

I still need to check that `Box` gives the same result as the hand-written code. It must set the layer by name, put the position on the transform, and size the collider itself, not scale the transform. It must also add nothing extra, such as a Rigidbody2D, that would change how the player lands. No new test is needed. The tests that use `Play` and `PlayScene` should pass unchanged, with the player standing on the ground as before.